In the client's cleanup code, the proxy cast to ICommunicationObject sits in a one-letter variable `c`. That makes the close-or-abort logic harder to read and review. Give it a descriptive name that says it is the channel, with no change in behaviour.

In the finally block, the proxy is cast to ICommunicationObject and held in `c`. If its State is not Faulted, it is closed. A failed Close is caught and the channel aborted only when `invoked` is false; otherwise the Close exception propagates. A faulted channel is aborted directly. After that comes factory.Abort(), which the comment says releases the factory at once because its Close may hang under Mono. The logic is fine. The trouble is the bare `c`, which next to `factory` and `proxy` does not say what it holds, and this block is subtle enough that the name should help. I am calling it `channel`, since the comments already speak of "the channel".

This is a pure rename within the finally block. The `when (!invoked)` filter, the Faulted check, and the factory abort all stay exactly as they are. Nothing outside the block refers to `c`, so nothing else changes. Existing tests for the close-and-abort paths should pass unchanged, and no new test is needed.